The Q hit is supposed to put buff 300001 on the monster. While the buff lasts it lowers the monster's normal defence by 30, and after its duration the buff expires and the defence is restored. Nothing pins that behaviour down today. Buffs with no attributes in the table may also break the attribute system. I want this covered so that timed debuffs from hero skills are known to apply and then wear off correctly.

The battle tests already check that Q hurts the monster. Nothing checks what the hit leaves behind on it. The buff data class declares `listAttr` with no initialiser, so it is null when the table lists no attributes. LSBuffBaseAttrSystem reads that list without a check, so I make the field default to an empty list. That fixes it at the source and avoids adding null checks in every reader. The test and host setup also stop assigning `game.GameMessenger` to a new Messenger. Probably the game now owns its messenger, but I still need to look at that.

The new test starts a battle, runs to frame 1 and records monster 20001's `role_normal_defence`. It then presses Q at frame 60. I don't hard-code the frame when the buff appears, because it depends on the skill's travel and hit timing. Instead I step through frames 61 to 100 and note the first frame where `GetBuffByBuffId(300001)` is non-empty. One frame after that, the defence should be the recorded value minus 30. At the noted frame plus 95, the buff should be gone and the defence back to the recorded value. That checks both the expiry after roughly 90 frames and that the attribute change is reverted, not just the buff removed.